The GUI text scaling step reads and reassigns the text's pixel offset twice, once per axis, using several throwaway temporaries. It should be made shorter and easier to follow, matching the texture scaling fix, while the offset and font size scale exactly as today.

Right now the Start logic computes the scaled x from `guiText.pixelOffset`. It copies the offset into a local, sets x, and assigns it back. It then does the same again for y with `num` and `vector2`. Because the offset is a value type, each field has to change on a copy that is then written back. But nothing forces two separate copies: x and y don't depend on each other, so one copy is enough. I'll take one local, multiply both components in place by `this.ratio`, and assign it back once. Multiplying the whole vector by the ratio would also work. I prefer per-component `*=` because it matches how the sibling texture fix handles its `Rect` inset, which can't simply be multiplied by a scalar.

The behaviour should not change. The ratio calculation, the font size scaling and the `Destroy(this)` call that stops a second pass all stay as they are. The sibling texture component gets the same consolidation for height, width, x and y, but its ratio calculation also loses the `(float)` cast.

A test should check that an offset of 10 becomes 20 on a 1280-pixel-high screen, for both x and y, and that font size 16 becomes 32.